AGE_TURN misbehaves in several geometry cases that should be ordinary. A field narrower than two turning radii, or passes whose grown outlines never reach the inset field, should give an empty turn path with no error flag. Today they do not, and a comment promises something else. When a probe heading's ray misses the neighbouring pass, the turn should still keep its probe points. A turn that starts from the probe of the next pass, where C2 begins short of C1's end, picks the wrong side for its arc centre and does not loop over the top inside the field.

Every geometric guard in AGE_TURN is a null check. There is one on POL_CONST before the shell is taken from GetGeometryN(0). There is one on IOI, the intersection of the inset shell with the outline of CV1 or CV2 grown by RGiro. And there are several on iflnorte, where the probe ray lnorte meets LL1 or LL2. The code then reads IOI.Coordinates[0] or iflnorte.Coordinate as if a point is always there. An Intersection that finds nothing probably returns an empty geometry, not null, so these guards likely never fire. The code goes on to read a first coordinate that may not exist, or to pass a null coordinate to Distance.

So the cases that ought to fall through all go down the wrong path. One is a field too narrow to give an inset. Another is grown pass outlines that never touch the inset shell. A third is a spiral or probe ray at heading kPH that misses the pass. None of them reaches the "nothing here" path; they most likely end in an exception or the error flag. I want each guard to check both null and IsEmpty, keeping the null check to be safe. That is cheaper than catching exceptions and clearer than checking coordinate counts at each use. It also lets the existing else paths and fall-through run as planned: an empty path when there is no arc centre, and the probe points kept when the ray misses.

The comment over the CV2 case says only C2[0] comes back when there are no candidates. Once the guard works, the path simply comes back empty, so I'll fix the comment to say that. I should still check how callers read an empty path with error false, since that becomes a real outcome now.

The second problem is separate. In the branch that grows CV1, the code picks between the two candidate centres c and cc by distance to C1's last point. That branch builds the turn from the next pass's side, so the test should be against C2[0], the point the arc has to meet. With C2 starting short of C1's end, measuring from C1's end picks the wrong side of the pass. I'll make that comparison use C2[0] and leave the rest of the angle work after it alone.

Tests should pin each case with error false. For the C2[0] fix, the passes are 10 apart and C2 starts 5 below C1's end. The path should start near the end of C1 and reach the top of the field at y = 120. For the narrow rectangle, and for passes whose grown outlines never reach the inset, the path should be empty. For the probe ray that misses its pass, the path should start at C2's first point and end at C1's last.